The test that runs document setup twice against a recently used workbook rebuilds the edited workbook on every loop pass and overwrites the user's file after each run, including the last. The edit should be prepared once, before the runs, and copied over the workbook only after the first run. That way the test models a single user edit between the two runs rather than a copy nothing reads.

Right now the loop runs CmdSetup.SetupDocument with a SetupVM for the workbook. It then builds fresh sample sheets from TestWorkbook.SampleSheets, inserts a PARAM row at index 5 of the Parameters sheet, writes a new file with TestWorkbook.Write and copies it over the workbook. This happens on both iterations. The second copy lands after the last setup call, so nothing reads it. It does change the file that the closing assertion on GetExcelPath refers to, and it writes a second temp workbook for no reason. The comment says the user edits the workbook once and the second run reads it anew, and the code should say the same.

I'll move the sheet building, row insertion and Write call above the loop and keep the result in a local, edited. Inside the loop I'll copy it over the workbook only when run is 0. I prefer this to splitting the loop into two explicit calls because the loop and its comments already describe "same choice, run twice", and one guard keeps that shape. The inserted row values stay the same. The test should still show that the second run picks up the added parameter, and that the path recorded after ForceXSManagerRecreate is still the workbook.